When a scan fails or is cancelled, HQ keeps showing the node as "Scanning" indefinitely, because the only status update after a scan starts is sent on success. Operators then see a node that looks busy when it is actually idle and ready for another run. After any scan ends, whether it succeeds, fails or is cancelled, the node should tell HQ it is idle again. Failed runs do not need to be reported as completions. HQ only needs to stop showing the node as scanning.

Right now ScanService publishes NodeState.Scanning before entering the try block. On the success path it sends PublishScanCompletedAsync and then an Idle status with the file count and completion time. Both catch blocks, the cancellation one and the general Exception one, mark the run Failed, set Error and CompletedUtc, and rethrow. Neither publishes anything, so after a failure HQ's last word from the node is still Scanning. The comment above the completion call says this outright.

I'll add an Idle status publish in each catch before the rethrow. It must use CancellationToken.None. In the cancellation branch the caller's token is already cancelled, and passing it would likely make the publish throw and hide the original exception. I'm deliberately not sending a completion event for failed runs, because that is a bigger contract change with HQ. I'll update the comment so it says the catches now send only Idle. I'm also moving the initial Scanning publish inside the try. If that publish throws, for example because the token is already cancelled, the run still gets marked Failed and the catch still tries to reset the status, rather than leaving a started run with no outcome. Putting the reset in finally would be simpler, but it would duplicate the Idle publish on success, which already carries richer data.

One edge case: if the Idle publish inside a catch throws, that exception replaces the original. I may need to guard it, and I should check how the publisher handles transport errors. Tests should pin down three things: a thrown exception during the scan produces Scanning then Idle and still rethrows, cancellation behaves the same way with a non-cancelled token on the Idle call, and no scan-completed event is sent on failure.